The village bar's friend-avatar page is full of repeated literal numbers: the page holds 6 avatars, avatar textures are 48 pixels square, name textures are 256 by 16, and each slot is placed on a 3-column grid spaced 128 across and 80 down. These numbers are copied into array sizes, loops, paging steps, the page-size clamp and several separately written position formulas. Changing the page size or grid means finding and editing every copy, and missing one misaligns avatars, names, backgrounds or bomb icons. Give each value a single meaning in the file, with no visible change to layout or paging.

Right now VillageBar sizes m_Avatar, m_AvatarFrame, m_AvatarName, m_AvatarBG, m_SpriteAvatar and m_SpriteName with a literal 6. It loops to 6 in PageStart, PageClear, the fade-in loop and GetAvatar. It clamps m_AvatarMax to 6 and moves m_AvatarStart by 6 when the left or right arrow is released. The slot position is the expression -128 + j % 3 * 128, 8 - j / 3 * 80. That expression is written out separately for the avatar button, the name sprite, the frame, the background, the bomb icon position in the bomb-set path, and again for the name and background when a friend's name image loads. Some copies carry their own small vertical offset.

The values are correct today. The trouble is that "how many per page", "how big is a texture" and "how is the grid laid out" each live in many places. If one copy of the position formula drifts, a name or bomb icon lands under the wrong avatar, and nothing points to the cause. I plan to add class-level constants in the same style as BOMB_MAX: TEX_MAX for the page size, AVATAR_SIZE for the square avatar texture and button, NAME_WIDTH and NAME_HEIGHT for the name texture and sprite, and AVATAR_COL, AVATAR_XSPACE and AVATAR_YSPACE for the grid. Then I substitute them everywhere the literals mean those things.

I could pull the position formula into a helper that returns a Vector3 for a slot index. That would remove more duplication, but the copies differ in their y offsets (-38, -36, none) and one uses a z of -0.6. A helper would need extra parameters or call-site adjustments. I'm keeping this to a pure constant substitution so each line stays recognisable and the behaviour is plainly unchanged.

Some details need care. The leading -128 in the x term equals the column spacing. It centres three columns around zero, so I write it as -AVATAR_XSPACE. That is only a true centring if the column count stays at 3, so anyone changing AVATAR_COL must revisit it. AddSpriteBB previously took 256f and 16f. Integer constants convert implicitly, so passing NAME_WIDTH and NAME_HEIGHT there is fine. I'm deliberately leaving alone the literals that mean something else: the -38 and -36 label offsets, the 58 frame size, the 124 name-width cap, the -16 in the UV height, and the 16f in SetSizeXY. The last two plausibly equal the name height, but they read as sprite-row metrics, so I'll check them before folding them in.

The value needing a real look is the 7 in GetFriends(m_AvatarStart + 1, 7). It is probably one more than the page size, fetched to learn whether a next page exists. If so, it should become TEX_MAX + 1. I'll confirm what the GetFriendsTotal / m_IsNext path expects before touching it. Otherwise a future change to TEX_MAX would quietly break next-page detection. The tie between TEX_MAX and the row and column counts also matters. With AVATAR_COL at 3 and six slots there are two rows. Other page sizes would need the screen space checked.

To verify, the computed positions for slots 0 through 5 should match the old values exactly for the button, name, frame, background and bomb icon. The texture dimensions should stay 48×48 and 256×16. The right and left arrows should still step m_AvatarStart by six. With more than six friends the next flag should be set and the count capped at six. Exactly six friends should not enable a next page.